In the polygon budget input on the global settings menu, clicking the edit box hides the committed budget value while the user types. If the user then closes the on-screen keyboard with its close button, without pressing Enter or committing, the committed value stays hidden and the field looks empty. Closing the keyboard should bring the committed budget back into view. Separately, the keyboard that opens for this field is placed with a wrong roll. It should follow the head's yaw and roll, with the extra pitch tilt it already gets.

Right now OnInputEditBoxClick opens the keyboard, enables the edit box cursor and deactivates originalBudgetText. Only the Enter and commit paths reactivate it. OnKeyboardCloseBtnClicked closes the keyboard through MultiLanguageKeyboardManager, unregisters the input field and disables the cursor, but it never turns originalBudgetText back on. So a cancelled edit leaves the label hidden until some later commit. The simplest fix is to reactivate originalBudgetText at the end of that close handler, next to the other teardown. I'd rather not make the click handler stop hiding the label, because the edit box needs it hidden while typing. Reactivating it is harmless if Enter or a commit already did, since SetActive(true) on an active object does nothing. I'll also update the comment in OnInputEditBoxClick, which currently says closing the keyboard does not restore the label.

The rotation fault is in OpenKeyboard. It builds a Vector3 from eulerAngles.x plus 50, eulerAngles.y, and headTransform.rotation.z. That last value is the raw quaternion component, a small fraction, not degrees, so any head roll is dropped. Using eulerAngles.z gives consistent Euler input. The comment there should say the keyboard takes the head's yaw and roll.

For a test, I'd click the edit box, check that originalBudgetText is inactive, call OnKeyboardCloseBtnClicked, and check that it is active again and the keyboard is closed. Pinning the keyboard's roll to the head's roll needs a controllable head transform, so I'll probably leave that to a manual check.